When the device is held in landscape with the home side to the right (LandscapeLeft), the game does not load the landscape scene, and the daily reward popup does not place its OK button for landscape. Landscape players should get the landscape layout, the introduction and a correctly placed reward popup. This needs a test to stay fixed.

Right now both loadingScreen and popUpMessage branch on Screen.orientation. Portrait goes to defaultScene, with the OK button at y -1.38. Only LandscapeRight goes to landscapeScene, with the button at -1.94. The orientation we actually support is LandscapeLeft, so on those devices neither branch matches. No scene load is started, and okBtn keeps wherever it was. The fix is to check for LandscapeLeft in both places. Making both landscape values match is an option, but I'll keep it narrow to the orientation we target.

There's no way to test this yet, because the test harness's Run.start always builds a Game in portrait. I'll give start an orientation parameter that defaults to Portrait, so existing tests don't change, and pass it into Game. Game probably needs a constructor that sets the orientation; I still need to check that. The new test starts in LandscapeLeft and checks four things. The log prints "Scene: landscapeScene". The tutorial text begins "THIS IS THE STORY". After about 25 seconds the goldenMessageBox is active. okBtn sits at y -1.94.